The host's "click" and "type" commands find objects by name with their own private search over the scene roots. Game code uses GameObject.Find for the same job. The two lookups can disagree about which object a name refers to, so these commands should resolve names exactly as GameObject.Find does. Driving the UI from the console then behaves the same as the game's own lookups.

Today Host has a private Find that walks each root from PlayerLoop.Roots() and calls FindIn recursively. FindIn returns nothing for a subtree whose gameObject is not activeInHierarchy, returns the first transform whose name matches exactly, and otherwise searches the children depth-first. "click" passes the words after the command, joined with spaces, as the name. "type" passes only words[1]. This duplicates what GameObject.Find is meant to do, so I want both commands to call GameObject.Find and I want to drop Find and FindIn from Host. The other choice is to keep the helper and have GameObject.Find call into Host, but that puts the search in the wrong layer.

This only holds up if GameObject.Find keeps the rules the helper had. It must skip inactive objects, match the full name exactly so names with spaces still work for "click", and search the roots in the same order so the first match stays the same. I still need to check that the engine side does all of this, and that it can see every root PlayerLoop tracks. The error messages stay as they are, and for "click" the message still prints only words[1]. Tests should check that "click" finds a name with spaces, that an inactive object, or one under an inactive parent, gives "No active object", and that "type" still reaches a UIInput.